In the C# domain classes for P_Root, an Assert's message cannot be given as a plain string constant. The same holds for the source and destination states of a TransDecl. Only the event position of a transition accepts a string today. Code that builds P syntax trees needs to attach readable assertion messages and to name transition states directly, for example Idle to Running on eStart.

StringCnst implements IArgType_TransDecl__1, which is why the trigger position accepts strings, the way other HALT-defaulting positions do. It does not implement IArgType_Assert__1, IArgType_TransDecl__0 or IArgType_TransDecl__2, so it cannot go into Assert's message slot or into a transition's source or destination slot. The fix is to add those three interfaces to StringCnst and to widen its doc comment to cover them. I am not adding wrapper node types. Other slots that hold a name already use the interface approach, so this matches them. The generated accessors (msg, src, the indexer) probably need no change, though that still needs a look. PLink_Root's DependsOn gets the same treatment in its own domain.

The tests should pin down a few things. Assert keeps Arity 3 when msg is set, and assert[1].Symbol returns the message text. MkTransDecl accepts three strings, with src and [2] reading back "Idle" and "Running". For DependsOn, a default-constructed instance should still report "NIL" for d, so unset positions keep their default.